The workload-management cmdlets, Get-WMCluster among them, should keep building and behaving as before now that ViCore has task and object types whose names match the SDK ones. Each DoWork override must still override the base method it was written for.

Get-WMCluster has two DoWork overrides. The one that takes a WMClient is never the working path. The real logic is in GetWMClusterWorker.DoWork, which the cmdlet's CreateWorker builds for each connection. Both overrides use bare names for TaskInterop and VIObjectCoreInterop. ViCore now exposes its own TaskInterop and TaskService next to the SDK's. The new Disable-WMCluster code aliases TaskInterop to the ViCore one. So the bare names probably resolve in more than one way, or to the wrong type, and an override would then stop matching its base signature.

I will not rework the usings for the whole file. Instead I will qualify only the names that differ from the base declarations. The client overload's list becomes ViCore.Interop.V1.VIObjectCoreInterop, and the worker's return type becomes Sdk.Interop.V1.Task.TaskInterop. The sibling Get cmdlets need the same edit. A test should check that the project builds, and that Get-WMCluster with and without -Cluster still returns the same clusters through the worker path.